The Optical Low Speed Serial part's container bindings class has the same full name as another part's bindings class. When the parts build into one core assembly, the two collide and the build fails. Each part's bindings should coexist there and still register the scenario creator.

Today the Optical Low Speed Serial DefaultBindings sits in BELROBEX.NetworkConfigurator, where 055's DefaultBindings also lives. Two classes with one full name cannot share an assembly. I am moving this one into its part's own namespace, OpticalLowSpeedSerialService.NetworkConfigurator, rather than renaming the class. Keeping the DefaultBindings name probably matters to whatever discovers bindings per part, and that lookup still needs a look. The Serial Ethernet part gets the same treatment.

Moving the namespace breaks a quiet dependency. The InjectionConstructor argument names the interface as Service.IServiceOpticalLowSpeedSerial, and that relative name only worked while the enclosing namespace was BELROBEX.NetworkConfigurator. So I fully qualify it. The ScenarioCreators using does not bring in the Service namespace. A test should build both parts into the one assembly and confirm that resolving IServiceOpticalLowSpeedSerialScenarioCreator still goes through the constructor that takes the service interface.